The delay helper, which waits a given number of seconds while still pumping window messages, is unreliable. On a 64-bit process its message structure does not match the system's MSG layout. When no messages arrive it can sit blocked well past the requested time. Its clock also jumps at midnight and with local time changes. The delay should return close to the requested time on both 32- and 64-bit, whether or not the thread receives other messages, and should work across midnight.

Today `Yanshi.Msg` declares `hWnd`, `wParam` and `lParam` as `int`. That only matches the native MSG on 32-bit. On 64-bit those fields are pointer-sized, so `GetMessage` writes past a struct that is too small. I'll make them `IntPtr`. `TranslateAccelerator` then takes an `IntPtr` window handle so `msg.hWnd` can be passed straight through. A test should pin `Marshal.SizeOf(typeof(Yanshi.Msg))` at 48 for 8-byte pointers and 28 otherwise, so the layout can't drift again.

The timing has two problems. `DateTime.Now.TimeOfDay.TotalSeconds` resets to zero at midnight, and it follows local clock shifts, so `start + t` may never be reached. Using the total seconds of `DateTime.UtcNow.Ticks` avoids both. The deeper issue is that the elapsed check only runs after `GetMessage` returns, and `GetMessage` blocks until something arrives. On a quiet thread the wait can overrun badly. I could switch to `PeekMessage` plus sleeps, but that changes the loop's shape and busy-polls. A `System.Windows.Forms.Timer` with a 10 ms interval keeps `WM_TIMER` flowing to this thread, so the loop wakes regularly and checks the time.

The timer posts to the thread that creates it, which is the same thread running this loop, so that fits. It has to be disposed on both exits: the early `return` once the time has passed, and the fall-through when `GetMessage` returns false on `WM_QUIT`. Callers that update the grid from a worker thread are probably marshalled onto the UI thread separately. That still needs a look wherever this delay is used off the UI thread.